Hooking VailTypes.ToString through the ToString or ToStringPrefix events is unreliable. The method is looked up by name only, but VailTypes has more than one method called ToString, since it also inherits the parameterless ToString from its base object. So subscribing can fail as ambiguous or patch the wrong method. I want these events to always attach to the static ToString that takes a VailActorTypeId, so mods hooking it get the behaviour they expect.

Right now the add and remove accessors for both ToString events call HarmonyLib.AccessTools.Method(typeof(VailTypes), "ToString") with no parameter types. The existing comment already warns that this is a name-only lookup. VailTypes derives from Il2CppSystem.Object, so a parameterless ToString probably sits alongside the static ToString(VailActorTypeId). With two candidates, AccessTools may report the match as ambiguous or pick the inherited override. HookManager.AddPostfix and AddPrefix would then patch the wrong target or receive nothing usable.

The fix I want is to pass an explicit parameter-type array containing typeof(VailActorTypeId) to AccessTools.Method. I'd rather do that than filter the results with a predicate or search by declared type only, because it matches one exact signature and follows AccessTools' normal overload resolution. It has to be applied to all four accessors, add and remove on both the postfix and prefix events. If remove resolved a different MethodBase than add, HookManager.Remove would not find the hook to detach. I'll also rewrite the comment so it describes the new lookup instead of the old hazard. Other name-only lookups elsewhere in this file might have the same overload problem, so those probably need a look too. A test should subscribe to ToString and ToStringPrefix, call the static ToString with a VailActorTypeId, and check that the hook fires. It should then unsubscribe and check that the hook no longer fires, and that the object's parameterless ToString is never patched.